Signing a contract PDF can crash with a null reference when no digital signature object ends up being created, for example when the earlier setup does not produce one. The signing flow should tolerate this case and still reach document signing rather than throwing before it.

Right now, after the block that prepares `pDigitalSig`, the code writes the date, location, reason, contact info, `DetachSignature` and `RootTrusted` onto it without checking it. If the preceding logic leaves `pDigitalSig` null, the first assignment throws before we ever reach the try block around `SetDocumentSignature`, so that try does not catch it. I also read `signature.SignatureImage` directly, which fails the same way if `signature` is null.

I'll wrap the property assignments in a null check on `pDigitalSig` and use a null-conditional read for the signature image. The location, reason and signer name still read `signature` without a guard, but they now sit inside that check, so the `signature?.` guard mainly covers the image read. That way a null digital signature and a null image both flow into `SetDocumentSignature`. I still need to check that `SetDocumentSignature` handles a null `pDigitalSig` or a null image sensibly. Tests should cover a missing certificate or signature and confirm we get past this block without throwing.